Borehole elevation lookups return wrong heights because latitude and longitude end up swapped before the elevation query is sent. The elevation service address is also fixed in the code, so it cannot be changed without a rebuild if the service moves. Both should be fixed.

In frmBoreholes, each row's _x and _y, unless the row's column 1 is empty, are converted to geographic coordinates with getLatLong_UTM, passing lon and then lat as the last two arguments. The query then sends lon as x and lat as y. The routine probably fills latitude first and longitude second. If so, the two variables hold each other's values, the service gets a point with its axes transposed, and the reported elevations are wrong or missing. I will pass lat then lon so the outputs land in the variables their names promise. I will confirm this against the getLatLong_UTM signature before relying on it.

The address is a literal string inside XmlReader.Create. I will read it from an application setting instead, which also needs an entry in the settings definition. The query string stays the same: x, y, units=meters and output=xml. The DtdProcessing.Ignore handling also stays. A test should convert a known UTM point and check that the request URL carries its longitude as x and its latitude as y.